Several game test classes each carry their own copies of the proxy lookup, the frame-pumping wait loop and the repository-root search. The copies have already drifted: some take a timeout and some don't. I want one shared version used everywhere, so fixes and timeouts stay consistent.

This test class has its own private static Proxy<T>, which fetches a proxy from the ProxyManager singleton. It also has its own Pump, which ticks TimerHeap, updates the proxies at 0.02f, checks the done condition, sleeps 10 ms and gives up after a fixed 10 seconds. Other test classes repeat the same code. Some of those copies take a seconds parameter and this one doesn't, and several repeat a FindRepo loop that walks up from AppContext.BaseDirectory looking for Game.csproj. I'm moving all of these into a single static helper class and bringing it into each file with a using static directive. That keeps every call site as plain Proxy<T>() and Pump(...) with no class prefix. A shared base class would force an inheritance chain onto xunit fixtures that don't need one.

The shared Pump defaults to 10 seconds, so this file's calls behave the same as before. FindRepo will delegate to the player's FindRepoRoot. That method's behaviour still needs a look so the DataConfig path resolves the same way. RunUntil in one file is a different helper and stays where it is. Once the private copies are gone, the System.Threading and similar usings in this file may be unused and can probably go. The existing tests are what pin this down: they must still find their proxies and time out the same way.